When someone adds a once-off allowance batch from the once-off list, the new batch is saved together with the blank entry line that the item screen puts at the bottom of its grid. The problem shows up on the next save of any other screen in the same session, for example creating a new employee. The batch then ends up with an extra empty line next to the one that was typed. A saved batch should hold only the lines the user entered, whatever other screens save afterwards in that session.

Right now SalaryOnceOffFDM hands back batches that are still attached to the shared NHibernate session. GetById returns whatever _dao.GetBy loads. Found and GetFirstSalaryOnceOff pass the loaded entity through unchanged. Persist calls _dao.PersistAsync and leaves the object in the session. The item screen adds a blank row to the batch's SalaryOnceOffItems so the user has somewhere to type. Because that collection belongs to a persistent entity, the session picks up the change. The next flush, caused by any screen's save, probably writes that blank line as a new item through the cascade. The checks in Persist that drop blank lines never run for it, because the write comes from another screen's save.

My fix is to take the batch out of the session every time this FDM hands one out. I see two places to do it. One is to stop the screen from adding the blank row, but that row is how entry works, so I'd rather not change it. The other is to evict at the point where the FDM returns an entity, which covers all callers. Before evicting I need to initialise SalaryOnceOffItems with NHibernateUtil.Initialize, because the screen reads the lines after the entity is detached and a lazy collection would fail then. Eviction goes through RepositoryBase.Evict, which means a using for Data.DAO. I'll put this in one static helper that skips null, and apply it in GetById (now async), in Found before the empty-VO fallback, and after PersistAsync in Persist.

Edge cases: a null result must stay null so that Found can still return a new SalaryOnceOffVO. After Persist, the saved object the screen keeps must also be detached, or the same leak comes back after a save followed by more editing. I still need to check that saving a detached batch again works through PersistAsync, which probably merges or reattaches.

The test should add a once-off through the UI, then save a different screen (a new employee) in the same session. It should assert that the batch has exactly one item, the one that was typed, and that the salary calculation totals it correctly.